The version-check request in this module uses variable names that mislead readers. The form body being posted is called `customer`, and the bytes sent to the server are called `responseArray`, as if they were a reply. Please rename these so the names say what they hold. Behaviour must not change. The same naming should be used in the other places that copy this request code, so that they read consistently.

Right now the code builds a form string "qstring=@qstring" in a variable named `customer`. It replaces the placeholder with the URL-encoded, Base64-encoded, encrypted `sendString` list and turns the result into UTF-8 bytes in `responseArray`. It posts those bytes to "Mobile/cpcenter.aspx" through `UploadData` and decodes the returned bytes from `returnByte`. Nothing here has to do with a customer. `responseArray` is actually the request payload, and the real response is `returnByte`. That makes the code easy to misread, especially next to `responseString`. I'll use `postData` and `postArray`, which describe the outgoing form body.

This is a rename only. The encryption call, the headers, the URL, the encoding and the check on `responseString[0]` all stay exactly as they are. I'm not pulling the repeated block into a shared helper. That would be a larger refactor, and the goal here is clarity at no risk. The same block appears in two places in another file, so I'll apply the identical rename there. While I'm at it, a `reponse` typo elsewhere also needs fixing. A test, if one is written, should confirm that the posted body and the handling of the response are unchanged. Mainly, the project should compile with no leftover references to the old names.